The local-mode data layer and the proxy layer that the POS sale screens use now live under the SmartPosPro namespace instead of SmartPos. The sale-default grid code still points at the old SmartPos.LocalMode and SmartPos.Proxy names, both in its using directives and in partly qualified type names such as the sale item and order type. It no longer builds against the relocated libraries. The sale screen needs to compile against the new namespaces with no change in behaviour: discounts, item memos and return-order handling must work exactly as they do today.

This grid file sits in a namespace under Evmetor.Client.WinApps.POS.SmartPos.Modules.Sale.SaleDefault.Index, and it pulls in a long run of SmartPos.LocalMode.* and SmartPos.Proxy.* namespaces: BizCom, Member, Sale.Promotion, Sale.SaleOrder, Shortcuts, Sys, SysBase.BasicData, and several proxy areas including the Wct3 third-party ones. Those types have moved under SmartPosPro, so each of these using directives needs the new prefix. The SmartPos.Modules.* imports, such as FrmCouponGift, TotalHandle, ShortCuts and SaleOrderBusiness, stay as they are, because the Modules tree is not moving. The file's own namespace also keeps the SmartPos name.

The less obvious part is the partly qualified names in the body. The file writes LocalMode.Sale.SaleOrder.SaleItemData and LocalMode.BizCom.OrderType.Return with no root. The compiler resolves these by walking up the enclosing namespaces, and today they reach Evmetor.Client.WinApps.POS.SmartPos.LocalMode. Once LocalMode exists only under SmartPosPro, that lookup fails. I will prefix these with SmartPosPro. rather than write the full Evmetor.Client.WinApps.POS.SmartPosPro path. SmartPosPro is a sibling of SmartPos under Evmetor.Client.WinApps.POS, so the same walk up the namespace chain finds it, and the lines stay about as short as before. I could drop the qualifier, since SmartPosPro.LocalMode.Sale.SaleOrder is imported. But the file imports many namespaces from both trees, and the explicit qualifier was probably there to avoid an ambiguity, so I keep it.

The places that matter are the discount handler, the return-status branch and SetDescription. The discount handler reads the current row's DataBoundItem as a SaleItemData after the modal dialog and passes it to SaleOrderTool.SetSaleItemDiscountPrice. The return-status branch sets mainForm.Bean.SaleOrder.SaleType to OrderType.Return when view.cart.IsReturnStatus is true. SetDescription has a public optional parameter of the sale item type, so its signature changes to the SmartPosPro type. Any caller that passes an item must already hold the relocated type, which it will once the whole solution is switched over. Only the type names change in all three. The logic stays as it is: SetDescription still prefers an explicit _data, then falls back to the current cell's row. It then writes the memo to dg.CurrentCell.RowIndex's item, not necessarily _data, and still blocks FullGift and PromotionFulfillment lines.

There is one risk to check. If any SmartPos.LocalMode or SmartPos.Proxy namespace still exists somewhere in the solution with leftover types, an unchanged relative reference could bind to the stale type without any error. Casts such as "as SaleItemData" would then quietly return null at runtime. I need to search this file for every relative LocalMode. or Proxy. reference, not just the ones I already know about. Unqualified names like DiscountType and SaleOrderTool now resolve through the new using directives. They should land in the same types as before, but I want the build to confirm there is no ambiguity.

The same rename touches many other files: the other sale-default component, the print designer (PrintTemplate, SaleOrderData and MergeSameSaleItemData get fully qualified SmartPosPro names) and the desk sale screen (PremiumProxy is reached via SmartPosPro.Proxy). So this file is one piece of a solution-wide sweep, and the project only compiles once all of them are updated together. Project references may also need to point at the renamed assemblies, which I still need to check.

The main check is a clean build with no unresolved or ambiguous type errors. Beyond that, tests should confirm that the item discount still applies to the row that is current after the dialog closes. They should confirm that a return-status cart still marks the order as a Return. And they should confirm that SetDescription still refuses memos on full-gift and promotion-fulfillment lines while writing them to the current row in other cases.